Before running a quantity takeoff, users have no way to see which objects in the chosen scope still lack the data the takeoff needs. They only find out later, when totals come out short or wrong. Three cases matter: walls with no height or core thickness, or whose merge source is gone; doors with no height, which leaves the masonry of their host wall uncomputable; and labelled rooms with no plaster or paint finish assigned. I want a single check that reports each gap by group, with counts and handles, so it can be fixed first.

Today the quantity code in KtKl can check scope and flag overlapping plans. It does not gather the objects whose KT_QTY data is missing or invalid. For a wall the source is found through KtQty.Source, which throws KtQty.Fail when the merge link is broken, and KtQty.ValidMeta then decides whether the metadata is enough. I will add an audit that walks in-scope walls, skips view copies, and sorts each failing wall into one of two issues: metadata invalid, or source lost. It then adds doors whose "D" metadata fails validation and room boundaries with no KT_ROOMFIN. Rooms are found from labels that carry KT_ROOM, each pointing to a boundary by handle. I drop a boundary that has already been seen, so two labels on one polyline do not count it twice. Groups with no entries are left out, so a clean drawing returns an empty list.

I keep DoorsMissing and Rooms as their own functions rather than putting them inside Audit. They are probably useful elsewhere, and each can be tested on its own. IssueLine formats the count, the message and up to 10 handles, then adds an ellipsis when there are more.

The test needs one wall with data and one with KT_QTY removed, a door that has KT_DOOR but no KT_QTY, and a labelled room with no finish. It should assert that the groups come out in order as Tuong, Cua, Phong. It should check that the single flagged wall is the bare one, that the single missing door is that door, and the exact IssueLine text. Finally, giving the door valid KT_QTY should bring the issue count down to 2.